The access management API accepts insert, update and password-reset requests from any session. Users whose role cannot open the access page can still grant or change accesses, or reset passwords, by posting to these endpoints directly. These three writes should require the same access-page permission that the page itself requires. A refused request should get a JSON failure with an unauthorized status and the usual "access invalid" message naming the page, not a redirect. A caller that has the permission should see no difference.

Right now Insert, Update and ResetPass in this API controller stamp model.created_by from Session["nik"] and pass the model to _svc. None of them looks at the role. The page controllers gate their views on ITConstant.AmsMenuCode.DcAccessSubMenu for Session["role_id"], and the access page's code is AmsAut. These endpoints skip that check entirely, so the page guard only hides the form and does not protect the actions behind it.

The page controllers answer a failed check with TempData["TempAlert"] and a RedirectToAction. That pattern does not suit a JSON endpoint called from script, so I won't copy it. I'll keep one private predicate that checks the role's submenu list for AmsAut and call it at the top of each of the three writes, before anything touches the session or the service. A second helper builds the refusal with ResultModel<AccessViewModel>.Fail, AppRespondCode.STATUS_UNAUTHORIZED and AppMessage.CORE_ACCESS_INVALID, formatted with the page name from DcMenu["AmsAut"]. It is wrapped in the same JsonResult shape these actions already return, so the client can read it like any other result. That needs the BssCoreV2.Constant and BssCoreV2.Localization usings. An action filter would be more general, but three inline guards are clearer for now and match how the rest of the code checks roles.

If Session["role_id"] is null, the predicate returns false and the call is refused; it does not throw. A test should cover four cases. A role without AmsAut gets the unauthorized result on each of the three routes, and the service is never called. A session with no role_id is refused the same way. A role that has AmsAut goes through unchanged. The refusal message names the access page.